The startup class is hard to read and review. Its locals have names that say nothing (text, text2, text3, path2, path3, flag, value), that are misleading (mainModulePath holds the log file path, and a variable called renderer holds a color table), or that fit an API parameter rather than their use (lpString). When a crash report, log or settings-migration problem comes in, tracing which path is which takes too long. Every local in the startup code should say what it holds, and behaviour must stay exactly the same. The same cleanup is going on across the codebase.

The startup code works, but the names of its locals hide what it does. In the error-reporting setup, a variable called mainModulePath is filled from GetLogFilePath(). The ScreenCapture.log path next to it is called logName, and the .dmp path is just path. All three are then attached to the error reporter. In the renderer setup, the ProfessionalColorTable is named renderer and the actual renderer has a long type-derived name, so the two read the wrong way round. The catch block binds the exception as value.

InitSettings is the worst place for this, and the most important one to get right. It uses path, path2, text, path3, text2 and text3 for these values: the application folder, the roaming AppData root, the data subfolder under it, the ini file name, the settings file in the user data folder, and the settings file in the roaming folder. The copy condition checks one file and copies from the other, and which is which only shows if you trace every Combine call. I plan to name them appFolder, roamingAppData, roamingDataFolder, iniFileName, settingsPath and roamingSettingsPath. With those names, the code states its own logic: if the roaming copy is missing and the user-data copy exists, copy it across. MigrateSettingsFiles then receives roamingDataFolder, and AppSettings is built from settingsPath. Within MigrateSettingsFiles, text and text2 become file and target. Whether that copy-then-migrate sequence is what we actually want is a separate question. This pass must not change it.

The remaining spots follow the same pattern. In InitLog, text becomes logPath, and flag becomes isNewLog because it records whether the log file already existed before the listener was created. The kv_dr.exe check gets helperPath. In the single-instance forwarding code, lpString becomes argument. The copy-data struct still gets the same Handle value 0x385 and the same Id of (length + 1) * 2, and SendMessage still sends message 74. InitDownloadRuntime renames path to appFolder, so it matches InitSettings.

I am deliberately not restructuring anything. I could pull the repeated AppHelpers.GetUserDataFolder() calls into a local. I could also fold the duplicated DeleteIfLarger call in InitLog, which checks against 3145728L twice. Either would change evaluation order or side effects in code that runs before logging and error reporting are fully set up. A pure rename stays easy to review, and other files are getting the same treatment: AppSettings path helpers, the feedback form, LocalMediaInfo and the converter. Method names, string literals and numeric constants remain as they are.

The edge case to watch is scope collisions. A new name must not shadow a field or clash with another local in the same method. For example, renderer is reused as the name of the real renderer after the old renderer variable becomes colorTable, so I need to make sure no stale reference to the old meaning survives. Similarly, InitDownloadRuntime already has logName and resourceFolder, and appFolder must not collide with either. Once each method compiles, the compiler confirms that every use of a renamed local was updated.

There is little to test in terms of new logic. What matters is that behaviour is unchanged. A quick check should cover the following. The log file still gets created, and the OS version line is written only when the file is new. The error reporter still has the log, ScreenCapture.log and .dmp paths attached. Settings are still copied to the roaming folder and migrated back into the user data folder under the same conditions. A second instance still forwards its first argument to the running window.